When the wireless manager tries to unblock a SIM with PIN and PUK, it launches an elevated helper next to the running assembly. Two things go wrong today. The helper path is built from a file URI instead of a real filesystem path, so the helper is not found reliably. Any start failure is also treated as the user declining the UAC prompt. The wanted result is that the helper launches from the correct directory, and only a real UAC refusal is reported as access denied.

Right now the helper path comes from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase)` with "\\WirelessManager.exe" appended. `CodeBase` is a file URI, and `GetDirectoryName` does not turn it into a plain path, so `Process.Start` receives something like a "file:" prefixed string rather than a normal directory. `Assembly.Location` already returns a plain file path, so its directory is the right base. I'll switch to it and correct the comment.

The second problem is in the `Win32Exception` handler. It compares `ErrorCode` against 0x80004005 and treats a match as the user cancelling elevation. For a `Win32Exception`, `ErrorCode` is the generic E_FAIL HRESULT for every start failure. That means a missing executable, a bad path or anything else also gets mapped to 1211 (MBM_ERR_ADM_ACCESS_DENIED) and logged as "UAC admin access was denied by the user". The specific reason lives in `NativeErrorCode`, and declining the prompt yields ERROR_CANCELLED (1223). I'll add that constant and compare `NativeErrorCode` against it. I'll also fix the doc comment on `HRESULT_OPERATION_CANCELED_BY_USER` so it no longer claims that value means cancellation. That constant is then probably unused here, which is worth checking. Other failures now go to whatever the rest of the catch block does, and I should confirm that path reports a sensible error.

A test should check that a `Win32Exception` with native code 1223 maps to error 1211. It should also check that a different native code, such as file-not-found, does not map to 1211. Separately, the helper path should be a normal absolute path with no URI scheme.